When the Excel provider is first used, it does not reliably start with the folders listed in its settings. On first use it should pick up the configured Excel paths exactly as saved. The default documents folder should still be searched after those folders.

In C#, static field initializers run in the order they appear in the text. In this class the singleton `_instance = new ExcelProvider()` is declared above `DEF_SUBFOLDER` and `DEF_FOLDER`. So the constructor runs while both are still null. The constructor probably loads the configured paths and relates them to `DEF_FOLDER`, for example to skip or place the default folder after them. With a null default folder, that logic most likely goes wrong, and the settings folders do not end up in the configuration as expected. I should check the constructor to be sure.

The smallest fix is to declare the two default-folder fields before the Singleton region, so they are initialized before the instance is built. Using a static constructor or lazy creation would also work, but reordering keeps the existing singleton pattern unchanged.

The bug only shows on first initialization, so the test needs a fresh AppDomain. It should set `ExcelPaths` in the settings through reflection, then touch `ExcelProvider.Instance`, and assert that `Configuration.Paths` equals exactly the one configured directory.